In the label properties dialog, switching the height unit back and forth with the keyboard, without opening the dropdown, can leave the label height changed. Repeated unit toggles that are then confirmed with OK should keep the original height, within rounding.

The existing test picks a format from the list, applies it, and checks that the graphics list holds a copy with the same rect size and a resolution of 305. It never checks what happens when units change inside LabelPropertiesForm. Changing cbHeightDim by keyboard sets SelectedIndex without a dropdown, so probably only the selection-change path runs. If that path converts the height value from the unit it thinks was active, each toggle may convert from the wrong unit and the error grows. Conversion rounding alone could also drift over several changes. The handlers themselves still need a look.

I add to this test a run of the dialog through WithDialogs. Once the form is visible, it flips the index between 0 and 1 three times, an odd count so the final unit differs from the start. Then it presses colorButtonOk. The test then asserts that area.GraphicsList.Format.Rect.Height matches chosen.Rect.Height to two decimals. That allows normal rounding but catches real drift.